The side-menu and webview view models call ExecuteAsync with the old showLoader and cancellable arguments. They also pass snackbar types that no longer match the shared infrastructure, such as EventAlerts, Status and Information. The ExecuteAsync helper now takes a single option for hiding the loading bar, and the snackbar types have been consolidated. These callers need to follow so the core project builds again. Background loads (context, force IP, promotions, user-info refresh) should still run without a visible loader, and the test snackbars should still show.

In this view model, three calls go through this.ExecuteAsync with showLoader: false and cancellable: true. Two of them fetch ApiContext via _adminService.GetContext: the initial load and the reload after forcing an IP. The third forces the IP with ForceIpAsync. The snackbar test command rotates through cases and uses SnackbarMessageType.EventAlerts for the first message and Status for the tripled text. The shared helper now exposes showsLoadingBar instead of the loader and cancellation pair. The snackbar enum probably offers Info as the plain informational kind, since other callers also move from Information to Info. Until I follow suit, these call sites don't compile.

I'm mapping showLoader: false to showsLoadingBar: false so these stay silent background calls. I'm dropping cancellable: true because the helper no longer takes it. Whether the token it hands to the delegate can still be cancelled is worth checking in the helper itself. I'm not adding shims or overloads to keep the old names, because the other callers in the promotions and webview view models move to the new signature the same way. For the snackbars, both the EventAlerts and Status cases become Info. The debug rotation then no longer shows visually distinct types, which is acceptable for a test command.

The catch around the initial context load stays, so a failure is still only logged. A test should check that GetContext and ForceIpAsync are invoked with the loading bar hidden, that ApiContext is refreshed after forcing, and that ForceRefreshOnNextCheck still runs.